The Alibaba UpdateOnhand tests only cover a whole style. They check the modifyStock requests by matching substrings of the raw form body, including newlines and indentation, so any change in JSON formatting breaks them even when the payload is correct. I want these tests to check the actual stock-change content: product id, sku id and change amount. I also want coverage for running UpdateOnhand on a single SKU. In that case only that SKU's spec should get its stock change, and the other specs of the offer should get nothing.

The existing style-level test takes the form of each modifyStock call and asserts substrings such as "\"skuId\": \"sp1\",\n      \"stockChange\": 2". That ties the test to the serializer's exact whitespace and key order, not to what Alibaba receives. The request carries the change in a productStockChange field, so I will parse that field into a JObject with a small StockChange helper built on Field. Then I can assert on skuStocks[0].skuId and stockChange, and on productId, directly. I will compare the pairs "sp1:2" and "sp2:-2" as one ordered sequence. That keeps the two-call count check implicit and still pins the order of the specs.

The second gap is the single-SKU path. Run accepts a style or a full SKU code. When the argument is style + "0102", the job should send exactly one modifyStock call, for sp2, with stockChange -2. That matches what sp2 gets in the style test, so the per-spec delta should come out the same whether the run covers one SKU or the whole style. I use Single() so that any extra call for sp1 fails the test, not only a wrong value. I set up the offer and the canned success answer the same way as the style test. The run should end with status "Y".

I am not changing production code here, only the test file. Whether the single-SKU case already passes depends on how the job resolves a SKU argument, and I still need to check that. If it fails, that failure is the point of the test. I leave the um_invylog assertion in the style test as it is.